The main menu shows the website and news link buttons directly under the road map button, so they are always on screen and crowd the menu. They should move into a collapsible group. The group stays closed when the menu starts, opens with a "More" button, and holds its own close button. Separately, the gem prefab needs a flare overlay that fades from white to fully clear, so gems get a brief glint. Tests should cover both the menu group and the flare's end state.

Right now the scene builder puts WebsiteButton at (3, -4) and NewsButton at (3, -5) straight under trMenu, so both are visible whenever the menu loads. I want a WindowGroup component on the menu object to own a child group. I make MoreButton at (3, -4) the group's OpenButton and create a MoreGroup object at (6, -4), deactivated at the start. The two link buttons and a MoreCloseButton go inside it at local offsets 0, -1 and -2. The SettingsBar code already follows this same open-and-child-object pattern. A shared component gives me one place to handle open and close. Wiring ad hoc button events would mean duplicating that logic. Both More buttons pass false for the last Button argument, unlike the link buttons. I still need to check what that flag controls.

Since the group starts inactive, GameObject.Find will not locate NewsButton until the group opens. The existing links test therefore has to click MoreButton first. A new test should check three things. NewsButton is absent when the menu starts. It appears after MoreButton is clicked. It disappears again after MoreCloseButton is clicked.

For the gem, I add a GemFlare art object under goArt at z -.05f. That puts it in front of the texture at 0 and behind the X marker, which sits at -.1f under goGem. Its cStart is white and cEnd is clear. GemFlare is probably a new script that lerps the renderer's _TintColor. The level test should grab the flare renderer before the swap. After the rock particles and popup have run their course, it should assert the tint is Color.clear, which pins down that the fade finishes at its end value and does not get stuck partway.